The sale return form names its master–detail data relation variable `drellRelation`, which is unclear and reads like a typo. Give it a plain, descriptive name so the binding code is easier to read and maintain. Behaviour must not change.

The form builds a DataRelation named "dr1" between the header table's `SaleReturnHID` column and the detail table's `HeaderID` column. It adds the relation to the dataset and then rebinds `extendedGridEXView1`. The local variable holding that relation is called `drellRelation`. It is unclear what "drell" means, and the name gets in the way of reading. I'm renaming it to `relation`, which is enough because it is the only relation built in that scope. The same kind of cleanup applies to `selectedBoox`, which becomes `branchID`, and to `timeLocaloutputve`, which becomes `time`, in related Sale classes.

This is a local rename only. The relation name "dr1" and the table names "Table" and "Table1" stay the same, so any grid configuration that refers to "dr1" keeps working. The existing comment already points out that passing the same dataset twice would fail when "dr1" is added a second time. I'm leaving that behaviour as it is. No test should need to change, but I'd confirm that the project still builds and that the form still shows headers with their details.